When an army attacks a foreign army, the order-posting line in ArmyWorldCursor's attack handling carries an explicit upcast of one conditional branch to Order. It adds noise and obscures a simple choice between two orders. The line should read plainly while posting exactly the same orders.

Right now, when the target is an Army of another empire, the cursor posts an OrderAttack if besidePath is empty and an OrderGoToAndAttack otherwise. The first branch is cast to Order so that both branches of the conditional share a type before reaching PostOrder. The runtime behaviour doesn't depend on that cast. The cast only serves the compiler, and I want to drop it so the line states the choice directly.

Dropping it works only if the compiler can still find a type for the conditional. That means either C# 9 target-typed conditionals against PostOrder's parameter type, or one order type converting implicitly to the other, probably through OrderGoToAndAttack deriving from OrderAttack. I still need to confirm which holds before relying on it. I'm not touching the else branch or the empire check. A test should confirm that an empty besidePath still posts an attack and a non-empty one still posts a go-to-and-attack carrying that path.